The standard progress page does not build against the current navigation API. It checks page direction using names the direction type probably no longer has, and its bare `Page` reference is ambiguous. The page should build again and keep its behaviour. Going forward starts the work with Back disabled. Entering backward starts nothing. Leaving forward clears the display property, and leaving backward cancels the running work.

Today OnEnterCore compares context.Direction with OriginOfChange.Forward before it disables the back button and starts the work. OnLeaveCore compares it with Forward to set the property named by m_displayProperty to an empty string, and with Backward to call CancelAsync on m_workerThread. The direction type is probably expressed now as Next and Back, so those comparisons are what break. The file also imports both System.Windows.Controls and the Base namespace, which makes `Page` ambiguous. I'll add the same `Page` alias the other standard pages already use, rather than fully qualifying every use. I'll keep each branch's meaning exactly: Forward becomes Next and Backward becomes Back. A direction that is neither still falls through and does nothing.

The same rename has to reach the other pages. The readiness page moves on with GoToNext or GoToPrevious based on direction. The installation-type page currently tests for a user-driven leave, and that should become leaving with Next. Other callers of these names probably need a look too. A test can build the context with DefaultPageChangedContext and cover four cases. Entering with Next disables Back and starts the work. Entering with Back leaves Next blocked. Leaving with Next empties the property. Leaving with Back cancels the worker.